The project compiler has stopped compiling against the reorganised compiler namespaces. Doc comments that include content from another file (the path that selects nodes in it) cannot be resolved through the project's reference finder. The build-with-logger entry point also still expects the old status view type. The compiler should build again, resolve those includes from the project's XML files, and accept the current view type.

ProjectCompiler implements IReferenceFinder, keeps its StatusView as an IStatusView, and BuildProjectWithLogger takes an IStatusView, sets it for the call and clears it afterwards. Across the compiler, types and namespaces have moved. Other parsers now use ڄ.Helpers instead of CompilerHelpers, Tokens.TokenKind instead of ځ.TokenKind, and TypeReference instead of TypeNode or CompilerType. This file needs matching imports: Compilation, Compiler, ڄ and ᅂ. I will also alias AbstractOutput to BranoMex.Prirara.Output.AbstractOutput, because the bare name probably becomes ambiguous once those namespaces are imported. The status view field and parameter move to IVisitable, and every caller of BuildProjectWithLogger still needs a look.

IReferenceFinder probably now asks how to resolve a doc comment include given a file name and an XPath-like path. The class already has SelectXmlNodes, which likely reads through fXmlCache, so I will delegate to it rather than load the file again. I will implement the member explicitly, so it stays off ProjectCompiler's public surface. A test should check that an include resolves to exactly what SelectXmlNodes returns for the same file and path. It should also check that StatusView is still cleared after a build that throws.